When the map screen is closed, the home screen is never told, so it can't tell that the map is gone. Map generation is also timed on every successful fetch but never recorded. Both are needed to track how the map screen behaves and performs.

Today the map form's close path saves the last viewed coordinates to mCoordinates, disables LocationUpdateTimer and PreventSleepTimer, and calls Close(). It never tells the home form, even though it holds mMainForm. I'll call back into mMainForm just before Close(), while the map form is still intact, so the home form can update its own state. It could hook the map form's close event instead, but the map form already has the reference, so a direct call is simpler. I still need to add that handler on the home form.

In the map fetch, ts2 is taken right after the bitmap is swapped in and MyRes is closed, but nothing reads it. I'll log ts2.Ticks minus ts1.Ticks to the LogUtil singleton, matching the server access timing logged in the HTTP code. Because the call sits next to where mMapDataAvailable becomes true, it probably runs only on a successful fetch. A test should check that one entry is logged per successful map fetch and none on a failed one, and that closing the map notifies the home form.